Two numerical routines in this NMR processing code give wrong results. The five-point smoothing of echo data weights the wrong neighbours, so interior points come out shifted and skewed instead of smoothed around each sample. The conjugate-gradient inversion loop that fits the amplitude vector also misbehaves: it loses its search direction on every pass, so it converges slowly or to a poorer fit within the iteration limit. Both should match their textbook forms: a symmetric centred smoother, and a true conjugate-gradient iteration. Downstream amplitude distributions depend on both.

The interior smoothing line for echov[i] should use the quadratic five-point weights -3, 12, 17, 12, -3 over 35, centred on i. Today it puts 17 on echo[i-1], 12 on echo[i-2] and echo[i], and -3 on echo[i+1] and echo[i+2]. That is asymmetric and centred one sample early, so the output is lopsided and lags the data. I am pairing -3 with i±2, 12 with i±1 and 17 with i. The two edge formulas at each end stay as they are. A test should check that a constant or linear echo train passes through unchanged at interior points, and that a symmetric peak stays symmetric.

In the CG loop, each pass starts by writing kernelt·r into XYt. But XYt is the search direction: the end of the previous pass builds the new direction as yr + gamma·XYt, and it probably gets copied back into XYt there (I need to confirm that copy). Overwriting XYt with the plain gradient throws that direction away, which turns the method into steepest descent. The old alpha and gamma also use ‖XYt‖², which equals ‖Kᵀr‖² only when the direction is the gradient.

My fix is to put the gradient in yr, save sOld = ‖Kᵀr‖², and use it as the numerator of alpha and the denominator of gamma, while Ye = kernel·XYt keeps using the real direction. This leaves the rest of the loop alone and reuses yr, which is overwritten later anyway. I should check that XYt is set to kerneltᵀ·r before the loop starts. If sOld is zero, gamma divides by zero, much like the zero-Ye case the comment already warns about, so that still needs a look. A test should confirm that a small well-conditioned system reaches its exact solution in about N iterations.